Cattle patient master data records never show their stored picture when opened. Saving a new image is already supported, but there is no way to get it back from the patient collection. The stored image should be loaded for the current record, so users see what they saved.

This master data class already overrides saving of a changed image, but it does not override the loading side. So the base class's default for LoadMasterDataImageAsync probably applies and returns nothing useful for cattle patients. I want an override that asks the typed collection, through LoadImageDataAsync with this record's Id, and returns the BitmapImage. There is a catch: the class keeps its own typed MasterDataBaseCollection, which can still be null even when the base class has been handed a collection. So I copy the base one across, cast to CattlePatientDataCollection, before using it, which matches how the neighbouring methods seem to work.

If neither collection is set, the method returns null, and the caller has to cope with a missing image. Exceptions are logged via Logger.LogExceptionAsync and also end in null, so a failed load does not crash the view. Tests should cover three cases: a record with a stored image returns it, a null base collection returns null, and a collection that throws is logged and returns null.